TeleportEnter, HelperAreaTrigger and ObjectVisibilityTrigger each carry their own copy of the same code to save and load a trigger box with the map's spawn data. That code covers version, name, position, rotation, and the box collider's center and size, plus the spawn-randomizer lock. One fix or format tweak now has to be made three times, and the copies can drift apart. Collapse it into one place and keep the on-disk format unchanged.

Right now TeleportEnter.Save writes its version byte, the name through NewStringSaver, position and euler angles, and the BoxCollider's center and size. If there is no collider it falls back to Vector3.zero and Vector3.one. Only after that does it write TargetPosition and TargetYaw. Load mirrors this. It skips the version byte, builds a GameObject with the saved name, sets the transform, adds a trigger BoxCollider, adds the TeleportEnter component, reads the teleport fields, and adds the transform to SpawnRandomizerServer.LockedTransforms. HelperAreaTrigger and ObjectVisibilityTrigger have the same prefix word for word, and the only difference is the trailing ID field. So I'm pulling the shared prefix into a static helper. It has a Save that takes the writer, the class's own version byte and the CachedMonoBehaviour, and a generic Load<T> that returns the new component. Each class keeps its own static version and keeps writing and reading its own fields after the prefix.

I'm choosing a static helper over a common base class because these classes already derive from CachedMonoBehaviour and differ only in their trailing fields. Composition keeps their hierarchy as it is. The helper has to do exactly what the three copies did today, in the same order. That means the same fallback for a missing collider, isTrigger set to true, and the transform still locked, with the lock now taking place before the caller reads its own fields. A test should round-trip each of the three types and check that the bytes match those written by the current code. It should also check the loaded fields and that the transform ends up in LockedTransforms.